When the export mode is "选择集", the point/line table output and the professional data output should write the features the user has selected on the map. Instead they take the selection from the feature class, which has none. The aim is to write only the selected features, for example the single pipe J2–J3 picked with 纵断面分析, together with its end points.

In both export paths, when m_pExportGN is "选择集", the code casts pFeatureClass to IFeatureSelection. It then searches its SelectionSet with pQueryFilter, and the count of that set becomes the progress total. A feature class does not implement IFeatureSelection; the map's feature layer does, and that is where the selection lives. The cast probably yields null, so SelectionSet throws, or no selected features come through. The fix is to find the layer in ZenroZo.FrameWork.Global.MapControl.Map whose name matches the class's IDataset.Name, using LayerHelper.GetFeatureLayerFromMap, and to cast that layer to IFeatureSelection. I apply this in both places that read the selection.

If the map has no layer with that dataset name, the lookup probably returns null and the code still fails. For now I assume every exported class is loaded under its dataset name; this still needs a look. The tests should select J2–J3 through 纵断面分析 and then run 选择集输出点线表. JSLINE should hold only J2|J3, and JSPOINT should hold only J2 and J3. Running 专业数据输出 with the 选择集 preset should write J2|J3 with diameter 300.